Saving the converted contours, lines and frameworks to the database does not work. When the tables are missing, the save runs empty commands and never creates them. On a repeat save, the old framework table is not the one cleared. Saving should work on both first and repeat runs.

Right now the save first drops old tables inside try blocks. The last of these drops TSP, not FRAMEWORK. The else branch then runs three ExecuteNonQuery calls with an empty CommandText, so no table is ever created. The inserts that follow under the conturs.Count check probably have nothing to write into. There is a second problem: the else means creation could only ever happen on the path that skipped the drops. So a save that drops the old tables would leave none behind.

I will drop FRAMEWORK instead of TSP. I will also remove the else, so the create block always runs after the optional drop step. It will create Contur, Lines and FRAMEWORK, each with Number INTEGER and Data TEXT. I still need to check that the column names and table names match what the later insert statements use, and what the catch after the drop does when the table is absent. A test should save twice into the same database and confirm that all three tables exist and hold only the second run's rows.